The usage report mishandles two date cases. A period that starts on 31 January should show one column each for January, February and March, with the plan's full amount spread across them, but February may go missing. And when a user moves the start date past the finish date, or the finish before the start, the report should still cover one whole month.

A period from 31 January to 31 March is the case I want to pin down first. My guess is that UsageReport builds its month columns by stepping from the start date with AddMonths. Stepping from the 31st clamps to the end of a short month and then stays on the clamped day, so February's column, or its share of the usage, can be lost or misassigned. I should check how the month keys are made. Normalising to the first of the month before stepping looks more robust than patching the step for day 31. The test uses a plan running from 8 January to 29 March with 1000 units. It checks that the keys' months are exactly 1, 2 and 3, and that the values still sum to 1000, so no usage is dropped while it is split up.

The second case lives in ReportViewModel. I need to read how its StartDate and FinishDate setters push values into the report when the new value crosses the other bound. What I want is for both ends to snap to whole months. Setting the start to 15 March 2025 should give a period of 1 to 31 March. Setting the finish to 10 January 2025 after that should give 1 to 31 January. One test should cover both directions, using an empty plan list.